The Gantt chart state enum has the four real states plus eleven extra names that the SRA Gantt control, window and export dialog use, each a separate value. So the same chart state can hold different values and comparisons between layers fail. Each name should mean one of the four states.

Right now GanttChartState lists StandardOriginal, StandardIteration, ProbabilisticOriginal and ProbabilisticIteration. After them come Original, Iteration, Defaults, Simulation, Standard, Normal and the rest, and each of these gets its own number. A state set under one name never equals the same state under another name. For example, the SRA getter returns Standard when the mode is not probabilistic, but code comparing against StandardIteration never matches it. I plan to make each extra name an alias of one of the four values. Deleting the names instead would break every SRA caller at once, and aliases keep those callers compiling while the values become one set.

Aliasing changes what some existing checks mean. Probabilistic now equals ProbabilisticOriginal. The SRA legend check and the critical-path pattern check use Probabilistic to mean the iteration view, so both must compare against ProbabilisticIteration. The getter and the bForceData test should use StandardIteration. Several names now share a value, so any switch over GanttChartState with two aliases as case labels will no longer compile. Anything that stores or shows the state by name may also give a different name. Both still need a look. A test should check that each alias equals its intended state, and that the probabilistic legend items appear in the ProbabilisticIteration state.